The policy list page in the account views, and the FAQ page's tab toggle, call the image loader in a way that probably does not compile. The goal is a clean build where each policy row shows the icon for its product type (life, motor/third party, home, others).

Today each policy row picks an icon by upper-casing `row.Product` and checking for "LIFE", "MOTOR" or "THIRD", and "HOME", with others.png as the fallback. Every branch calls `ImageSource.FromResource` with the resource name and a literal `null` as the second argument. As far as I know, Xamarin.Forms has one overload taking an `Assembly` and another taking a `Type`. A bare `null` probably fits both, so the compiler cannot choose between them and the call is ambiguous.

I could cast the null or pass `typeof(...).Assembly` explicitly. Dropping the argument is simpler. It uses the optional-assembly overload, which looks the name up in the calling assembly, where the Fensarel.Images resources are probably embedded. The product matching and the fallback stay as they are. The FAQ page's `imgLife` toggle has the same pattern and needs the same fix. Any other call sites still need a look. The build itself is the main test. Beyond that, a check that a "Life" product gets a non-null icon that actually loads is worthwhile.